Several problems in the sub-grid input control. After a rejected value is corrected, the first valid entry does not update derived values or totals. The stop-days check compares against the cell's old value instead of the value being typed, so it can accept or reject the wrong thing. A failure while saving or reloading is only logged, so the user sees nothing and thinks the save worked. The command that acts on the active cell also runs on cells that are not editable. All four should behave correctly so entered data and totals can be trusted.

The `_isValid` flag is cleared in `BeforeExitEditMode` when `_IsEffectiveGridActiveValue` rejects the value. Nothing sets it again on a passing check. `AfterCellUpdate` skips derived values and totals while the flag is false, and only then resets it. So the sequence "reject, then type a correct value" gives a real update of a valid value that still hits the false flag. Derived values and totals stay stale until some later edit. The simplest fix is to set `_isValid` to true in `BeforeExitEditMode` whenever the check passes. Then the flag reflects the most recent check rather than "a rejection happened at some point". The reset in `AfterCellUpdate` can stay as a backstop. I'll reword both comments and the field summary so they say the flag lasts until a value passes, not for exactly one update.

In `_IsEffectiveGridActiveValue`, the `TEISI_DAYS` branch computes `jyugyoDay - teishiDays - kibikiDays` and compares it against `sotaiDays`. For a stop-days edit, the number being validated is `targetDay`, the candidate value. `teishiDays` is probably what the row already holds, so the check judges the old value and ignores what the user typed. I'll use `targetDay` in that expression. The other operands and the `JYUGYO_DAYS` emptiness guard stay as they are. The neighbouring branches use the same shape, and I should confirm they already use the candidate value for their own column.

In the save/reload block, the catch calls `LoggerWrap.Warning` and the method returns false. The user gets no feedback, and callers may not report the false either. I'll add `ShowExceptionMessage(ex)` after the log call so the failure is visible. The `finally` cleanup is untouched. I still need to check whether any caller already shows a message on false, because that would now produce a second dialog.

The handler that reports "入力欄を選択してください" when there is no active row or cell then goes on to act on the active cell. It never checks whether that cell is editable, so it can write into a column the grid otherwise protects. I'll return early when `ugd.ActiveCell.Column.CellActivation` is not `Activation.AllowEdit`. I'm checking the column rather than the cell because editability here appears to be set per column. I'm returning silently because a read-only cell is a normal thing to have selected, not an error worth a notification.

Tests should pin down four things. Entering a rejected value and then a valid one in the same cell recalculates totals on the valid one. A stop-days entry is judged by the typed number: for example, typed stop days that push school days minus stop and other deductions below `sotaiDays` are rejected even when the old value was fine, and the reverse case passes. A forced exception during save shows a message and returns false. And the active-cell command leaves a non-`AllowEdit` cell unchanged with no message.